The test files open their classes and facts with comments that carry short codes such as "D1/D3/D4/D5", "C3/C8", "A3" or "B7/B8" ahead of the description. These codes point into an outside numbering that a reader of the tests has no way to resolve, so they add noise and will go stale. The comments should describe only what each test covers, in plain words. Where a description refers to another area only by its code, such as "the costume effects of B8", it should name that area in words.

Right now the comments above EditorTests and its facts begin with area codes. The class comment starts with "D1/D3/D4/D5 Level editor", and the fact comments start with "D2:", "D2/D6:", "C1/C2/C5/C6:" and "D4:". The prose after each code already says what the test checks: a palette piece fills only an empty cell and the Path entry erases, dart trap directions get set, a level made in the editor previews and plays, and a click off the targets ends linking. The codes carry no meaning inside this codebase, so I am removing them rather than adding a legend. A legend would be one more thing to keep in step with the tests.

For each comment I delete the code prefix and capitalise the first word of what remains, so "D2: a palette piece" becomes "A palette piece". The wording otherwise stays as it is, and that includes the second line of the editor-level comment. The same cleanup runs through the other test files. Comments that depend on a code for meaning need rewording instead. One example is "the costume effects of B8", which becomes "the costumes' effects". Another is "B6 on its screen", which becomes "Sully's reward chest on its screen". There are also mid-comment codes, as in the MapTests comment, where "C11/C13/B5:" simply goes. I should search all the test files for any leftover letter-digit prefixes so none survive.

Only comments change, so no test behaviour moves and no new test is needed. The check is that the suite still compiles and runs as before, and that a search for the old code pattern in comments comes back empty.